The live snapshot test writes its per-run snapshot folder under the machine's temp directory, so where it lands depends on that machine's environment. The folder should sit under the test's own base directory instead, keeping each run's snapshots with the test output and easy to find.

Right now the test sets mMain.localsnapshotfolder to Path.GetTempPath combined with "snapshots" plus a fresh GUID, with a trailing backslash. It then reads the frame time, builds the expected yyMMdd_HHmmss name and clicks Button7 to take the snapshot. Nothing here needs the temp directory. Its location differs per user and machine, and it is probably not where anyone checks test output. Using AppDomain.CurrentDomain.BaseDirectory ties the folder to the test assembly's own directory.

I keep the GUID suffix so runs stay isolated, and I keep the trailing backslash because the application code probably joins file names straight onto the folder string. That joining is worth confirming. Whether anything cleans up the folder also needs a look, since leftovers will now pile up next to the binaries rather than in temp. The test's expectations stay the same: a snapshot named from the frame time must appear in that folder after the click. Separately, the waveOut helpers are becoming shared cHost members, but this file does not touch them.